The local variables in the room-creation method have misleading names. The value called `bitrateCap` is really the number of publishers a room allows (1 or 4). The value called `sampleRate` is really the maximum bitrate (65536, 1500000 or 3000000). The always-null `vp9Profile` is sent in the slot that probably takes an H.264 profile. Anyone reading or changing the room-type settings can mix these up and put a value in the wrong place. The names and the comment should say what each value means. Room creation must behave exactly as it does now.

Today the method checks the room number, then starts several locals at zero or null. A switch sets them for AudioMonitoring, VideoConference and RtmpRelay. They are then passed by position to `apiClient.CreateRoom`, right after `adminKey` and `secret`. The values show that the names are wrong. `bitrateCap` gets 1, 4 or 1, which are counts of publishers, not bitrates. `sampleRate` gets 65536, 1500000 or 3000000, which are bitrates, not audio sample rates. These two names look like they were swapped in meaning. A future edit, such as raising the video bitrate, could easily change the wrong one. `vp9Profile` is never set, so it is always sent as null, and the comment says so. The position where it goes is probably the H.264 profile slot. I should check the `CreateRoom` signature to confirm the order of those parameters before I fix the names.

I will rename the locals to `maxPublishers`, `maxBitrate` and `h264Profile` and update the comment to match. The values and the argument order stay the same, so what is sent to the server does not change. I will not reorder arguments or use named arguments at the call site. That would be a bigger change to the call, and the goal is only to make the names match what is sent. I will leave `audocCodec` and `fir_freq` alone. Their names are odd, but they describe what they hold, and renaming them is outside this task.

Nothing outside the method should need to change, because these are locals. A test that records the `CreateRoom` arguments for each room type should pass without edits. Such a test should pin down the publisher count and bitrate for each room type, and that the profile is null. Unknown and other room types should still throw before any call is made.